The data-access layer's paged query methods (GetDataSource on the business entity classes and the DbObject Page helper) have changed their record-count and page-count parameters from out to ref. As a result, the shop detail pages, news home and admin list pages no longer compile. Every caller needs to match the new signatures so the site builds and paging works as before.

The activities page calls Mry_businessactivity.GetDataSource three times: twice for the top seven activities (a plain list and a list with picurl for the image links) and once for the paged main list. Each call passes the total record count and page count as out arguments. The data-access signatures now take these as ref, so the calls have to pass ref to compile. Ref requires the variables to be definitely assigned before the call. recordCount, RecordCount and PageCount are probably fields or already initialized locals, but I still need to check each declaration so that none is an uninitialized local. Some calls pass recordCount for both slots, which is legal with ref just as it was with out. That value is thrown away anyway.

I am fixing the call sites rather than adding out-based overloads. The library has moved to ref, and C# does not allow two overloads that differ only in ref versus out. The same edit is needed in ShopDetail, Coupons, Photos, Albums, NewsHome and the Page call in Mry_personuserList. I will grep for any other out-based caller. A build is the main test. After that, I should check that paging on the activities list still sets ParamPageNavigator1.PageCount correctly, since that now depends on the callee always writing the ref values.